Grab state in the hand component does not reset cleanly. Three problems need fixing. When a lock-on item has a non-identity GrabRotation, the hand locks at the wrong spot: the item should end up at the hand's GrabAnchor point, but it does not. The grab-verification flag can stay false after a drop, an automatic release, or another hand taking the item, which leaks into the next grab. The automatic release path leaves the fingers in the item's forced pose. Releasing should fully restore the hand.

In the IK branch, the lock-on is handed the item's transform, the offset -GrabAnchor and the rotation Quaternion.Inverse(GrabRotation). That offset is only right when GrabRotation is identity. The wanted relation is that the item sits at the hand's TransformPoint(GrabAnchor). So the hand's position relative to the item is the negated anchor rotated into the item's frame by the inverse grab rotation. I'll apply Quaternion.Inverse(GrabRotation) to -GrabAnchor. The rotation argument already uses that inverse, so position and rotation agree. The lock-on test should set a 90° GrabRotation on the lever and assert lever.position == hand.TransformPoint(GrabAnchor). The old assertion only held at identity.

_grabVerified is passed into OnDrop and is probably false while a grab waits for confirmation. Nothing sets it back. I'll restore it to true in three places. The first is right after OnDrop in the normal drop. The second is in the update path that releases the item by itself. The third is on the previous holder when a second hand takes the item. Then no stale false carries into the next grab. That automatic release path also skips _fingers.ResetForceRotation(), so the fingers stay posed. I'll add the reset there. A test should check that a finger's local rotation is identity after unlocking via the switch.

Separately, a lock-on whose target is destroyed should still unlock on the next switch press, and hand return should take over. Unlocking must tolerate ignored colliders that are now null. That guard belongs in the lock-on class, and I still need to check that the drop path here copes with a destroyed item.